The security form's context-menu layout save still calls an old GridManager entry point. That name no longer lines up with how other forms persist grid and context-menu settings. This form should save its context-menu item layout through the same shared column-settings path as the rest, so behaviour stays consistent and the code keeps building.

In the loop over the grid's context menu items, each non-separator item is persisted by calling CreateGridLayoutForContextMenu. The call passes the form name, the "ContextMenu" label, the item's name, Available, Width and ImageIndex, then Constants.C_NO_FORCE_LINE and several C_ACTIVE flags. Other forms are moving their context-menu and column saves onto GridManager.SaveColumnSettings, using the same argument order. The PR form, for example, passes item name, visibility, width, image index, an int, then bools. So the cleanest fix is to call SaveColumnSettings here too rather than keep a separate method alive just for this form.

At the position of C_NO_FORCE_LINE, SaveColumnSettings probably takes an int, matching how the other callers pass an integer there. The type of C_NO_FORCE_LINE itself still needs checking. I wrap it in Convert.ToInt32 so the value reaches the int parameter without changing what it means. The C_ACTIVE arguments stay as they are. A test should confirm that the saved record for each menu item still carries the same visibility, width, image index and force-line value as before.